The DDSDK1Manager code is full of casts that do nothing and of magic numbers. Examples are casts of _enAccessType or AccessType to enumSDKAccessType, casts of a foreach's DictionaryEntry back to DictionaryEntry, casts of a value to object before passing it, and the literal 7 passed as the attribute index to GetTLOAttributeId. This noise hides what the code means and makes review harder, because a reader cannot tell which casts matter. I want this file cleaned up to match the rest of the manager, with identical runtime behaviour.

Several expressions in this file cast a value to the type it already has. The access-type checks that choose between PARAM_CACHE_IDX and PARAM_SWVALUE_IDX write (enumSDKAccessType)this._enAccessType or (enumSDKAccessType)AccessType before comparing with SDKAT_VALUE or SDKAT_DD_VALUE. These checks appear in StartObserve, StopObserve and OnInitialUpdate. The foreach loops over tempModules already declare the loop variable as DictionaryEntry Module, yet each body casts it again with ((DictionaryEntry)Module).Value. Update((object)_aoCurrentValue) upcasts to object explicitly. None of these change overload resolution or semantics, as far as I can tell. They add noise, and they make a reader wonder whether the field or property is some other type.

The one piece that is more than noise is the bare 7 passed to GetTLOAttributeId(ObjectObserver.TLOId, 7) in the enum-list value re-observation. The same literal occurs in the sibling files: the locale and user-level lookups, and the ident-check result, which carries a trailing comment that names a different thing. I plan to replace it with (short)Types.attrDefs.ValueAttr. That member already exists in Types and should equal 7 for the value attribute. I should confirm its underlying value is 7 before relying on it, because if it is not, behaviour changes. The short cast is needed because the parameter takes a short and the enum member will not convert implicitly.

I am keeping the ternaries as they are rather than pulling out a helper that maps access type to PARAM index. That would be a reasonable refactor, but the call sites do not agree. Five use SDKAT_VALUE to mean cache, and the OnInitialUpdate call uses SDKAT_DD_VALUE to mean swvalue. If any other access type exists, those two forms give different results. Merging them into one helper would either hide that difference or change behaviour, and this task is meant to be behaviour-neutral. I leave the asymmetry exactly as it is.

I must also be sure that dropping each cast does not change types. _enAccessType and AccessType have to be typed as enumSDKAccessType already, or the comparison will not compile or will compare integers. The compiler will catch that, so removing the casts checks the premise. The foreach variable is declared as DictionaryEntry, so Module.Value is fine. Update probably takes an object, and the implicit conversion covers that. I will check it has no overload that takes the array type, because that overload would now be chosen instead.

Across the other files the same work removes interface casts such as ((IAttributeIDTable)...), ((IControlManagement)...) and ((ISimpleObserve)...) on the device driver. Those removals only compile if the driver type exposes those members directly. So these edits belong with that larger sweep, and I need the driver typing to be consistent everywhere. In the same spirit the other files also replace the (eOnOfflineIdx)(int)(cond ? 1 : 0) pattern with the named eOnline/eOffline values, and the literal 3 with the persistent prefix constant.

For testing there is no new behaviour to pin down. A test should exercise StartObserve and StopObserve for SDKAT_VALUE and one other access type and check that the same PARAM index reaches the device driver as before. It should also check that the attribute id resolved for the value attribute still matches index 7, and that the enum-list path still starts and stops observing the same attribute id. A successful build is the main check that the removed casts were redundant.